Asking to load "user_city" or "level_editor" more than once before the previous load finishes drops the progress bar's step count again on each request. It can fall to zero or below, and the scene or the level after it may fail to load. Repeated requests should still load normally.

In the load-request path, a sceneName of "user_city" or "level_editor" decrements m_loadingSteps unconditionally. The existing comment says so: the decrement repeats on every call until NotifySceneReady resets the count to 2. Two quick requests for user_city before the scene is ready therefore take the count from 2 down to 0. More requests push it negative. The progress and completion logic that reads m_loadingSteps probably assumes at least one step, so the load can stall or misbehave. That includes the next level, since the count stays wrong until the reset.

I only want to guard the decrement so the count never goes below one step: decrement only while m_loadingSteps is greater than 1. Rejecting or deduplicating repeat requests would change queuing behaviour that m_frameQueued already tracks, which is a larger change than this needs. I'll update the comment to match. The test should request user_city twice back to back, check that the scene becomes ready, then load Main and check that it also becomes ready.